ClearRoute export names the output file wrongly when the entry name has a dot in it. An entry called km12.5 should give km12.5.SCP, but today the part after the dot is treated as an extension and replaced, so distinct entries can produce the wrong name or collide.

Today the writer builds the path by combining the output folder with the entry name and then calling Path.ChangeExtension with the setting's FileExtension. ChangeExtension treats everything after the last dot as an existing extension, so "km12.5" becomes "km12.SCP". Entry names here are probably often kilometre positions with decimals, so this is a real problem. The name also feeds the replace check and probably the FLN header line, which the test expects to read FLN=km12.5.SCP. I want to append the extension to the entry name instead, with an explicit "." before the setting's FileExtension, and then combine that with the folder. That keeps the dot in the name and still gives an extension. It assumes FileExtension is stored without a leading dot, which the test setting ("SCP") suggests, but other settings still need a look.

The existing test should use a dotted entry name, "km12.5", and assert both the file name and the FLN line. It cannot compile or run without WPF, because the replace check names a WPF dialog, so I move it from an unconditional skip to WindowsFact and widen that attribute's skip message to mention WPF. The header comment should say the extension is appended and give the km12.5 example.